Hit and evade calculations go badly wrong whenever a gear's aim or an on-foot target's accuracy is negative. The halved value becomes an enormous positive number, so attacks swing to certain miss or certain hit. Halving should round toward zero and keep the sign, so negative stats behave as designed.

The combat rules halve two signed quantities with the idiom of adding one when the value is negative and then shifting right by one. The aim bonus goes into evade, and accuracy is halved when the target is on foot. The idiom only gives division by two rounding toward zero if the shift is arithmetic. The code uses `>>>`, which in C# is the unsigned shift. For a negative int it fills the top bit with zero. A targetAim of -3 becomes -2 and then 0x7FFFFFFF instead of -1, so evade explodes. A negative `(short)accuracy` likewise turns into a huge positive accuracy.

I'm switching both sites to `>>`. Writing `/ 2` would also work, but keeping the shift preserves the existing, explicit rounding idiom. Positive inputs give the same result either way, so only negative paths change. The camera scaling in GearVm probably has the same slip, where `from` uses `>>>` and `to` uses `>>`, so it wants the same fix. Tests should pin down the evade contribution for targetAim values of -3, -1, 0 and 5, giving -1, 0, no change and 2. They should also check that a negative on-foot accuracy stays negative after halving.